The StringUtil helpers used across the certificate and key-loading code have names that say nothing about what they do, such as _QnC, _4WA, _Yee, _6Uf and _71C. This makes the key import and export paths hard to read, review and maintain. The helper that turns a byte buffer into a string is used both when PEM input is read and when PEM text is written out, so its name matters most. These helpers should have descriptive names at every call site, and behaviour should stay exactly the same.

In this loader, the raw input buffer `data` goes through StringUtil._QnC to become `text`, and StringUtil.IsText decides whether the input is textual. Later, when a PEM block is tagged "PUBLIC KEY", "RSA PUBLIC KEY", "DSA PUBLIC KEY" or "EC PUBLIC KEY", the body is rewrapped with StringUtil._Ufd under that same label. _QnC turns the result back into a string, and LoadPemPublicKey receives it. Every one of these calls uses _QnC to turn bytes into text, so I am renaming it BytesAsText. That says what it does without suggesting a particular encoding, which I have not confirmed.

This is a rename across the whole codebase, not a wrapper. The same helper is called from the CertificateBuilder PKCS#1, PKCS#8 and SSH2 exporters and from the CSR file path, and a wrapper would leave two names for one thing. The other opaque helpers get renamed in the same pass, for example _4WA becomes IsNullOrEmptyText, _Yee becomes HexDecode, _6Uf becomes EncodeText, and _71C becomes FlagsToNamedBits. _Ufd keeps its name for now because it appears in these exact lines and I would rather not widen the change. Every reference must be updated, or the build breaks. I still need to check for anything that might call these helpers by name through reflection.

Nothing about behaviour should change. The `format[0]` values (7 when loaded from memory, 6 otherwise), the tag comparisons and the handling of unknown tags all stay untouched. For tests, I would load each kind of public-key PEM both from a file and from memory and check that the key and the format code come out the same as before. I would also round-trip the encrypted and plain PKCS#1 and PKCS#8 exports, so that text conversion is exercised on both the read and write sides.